The machine room site admin controller does not build. It uses services it never receives: permissions, activity log, localization, notifications, and its own service and model factory. It also calls a customer-attribute model factory and generic service methods that do not fit machine room sites. Its permission check uses a permission that the sibling elevator controllers no longer use. Translations entered on the create and edit forms are never saved, and only the name would be saved anyway. Admins need working list, create, edit and delete pages for machine room sites, with both the localized name and full description kept.

The controller has all the usual nopCommerce admin actions: List (GET and POST), Create, Edit and Delete. But it has no fields and no constructor. Between them the actions and UpdateAttributeLocalesAsync use _permissionService, _customerActivityService, _elevMachineRoomSiteService, _localizedEntityService and a _customerAttributeModelFactory, and none of these are declared. The file cannot compile as it stands. The factory calls are PrepareCustomerAttributeSearchModelAsync, PrepareCustomerAttributeListModelAsync and PrepareCustomerAttributeModelAsync. These look copied from the core customer attribute controller and would not produce machine room site models even if the field existed.

I will add a Fields region and a Ctor region that inject seven services. ICustomerActivityService, ILocalizationService, ILocalizedEntityService, INotificationService and IPermissionService come from the Nop.Services namespaces. IElevMachineRoomSiteModelFactory and IElevMachineRoomSiteService come from the plugin, which needs an extra using for the plugin's Services namespace. ILocalizationService and INotificationService are probably used in the success notifications that follow the activity log calls, so they belong in the constructor too. The machine type, machine position and stop reason controllers are getting the same layout. Keeping the field order and constructor shape identical across them makes the set easy to scan. A base class holding the shared services is an option, but it would differ from how nop admin controllers are written, so I am not doing that.

I will switch the factory calls to PrepareElevMachineRoomSiteSearchModelAsync, PrepareElevMachineRoomSiteListModelAsync and PrepareElevMachineRoomSiteModelAsync. The last one keeps the same (model, entity, excludeProperties) argument order as before. The service calls become InsertElevMachineRoomSiteAsync, GetElevMachineRoomSiteByIdAsync, UpdateElevMachineRoomSiteAsync and DeleteElevMachineRoomSiteAsync. I expect the service interface to expose exactly these names, but I still need to check that it does. The permission check moves from EevatorPermissionProvider.ManageElevMachineRoomSite to SupportRequestsPermissionProvider.ManageGeneralEnteries, matching the stop reason controller. I will keep the misspelling "Enteries" because that is the constant's name. The check stays the first statement in every action. List POST still returns AccessDeniedDataTablesJson, and the others return AccessDeniedView.

UpdateAttributeLocalesAsync exists but Create and Edit never call it, so translations posted from the forms are dropped. It also stores only Name. I will make it also save FullDescription for each locale entry, and call it right after the insert in Create and right after the update in Edit. The call must come after the insert because the entity needs its id before localized values can be keyed to it. This assumes ElevMachineRoomSiteModel's locale model has a FullDescription property and the entity has one too. I probably need to add or confirm these in the model and domain files. An empty Locales list still writes nothing.

Several behaviours stay as they are. An unknown id in Edit or Delete redirects to List. Edit still loads the record before checking ModelState, so a missing id redirects even when the posted model is invalid. An invalid Create or Edit post re-prepares the model and shows the form again without inserting, updating, logging or notifying, so locales are not saved in that case either.

Tests should pin down several things. Each action refuses a caller who lacks ManageGeneralEnteries. A valid Create inserts one record and writes both Name and FullDescription per language. Edit overwrites both localized values. An empty Locales list writes no localized values. Delete and Edit with a missing id redirect without logging. An invalid post does not touch the service. Resolving the controller from the container also checks that every injected service is registered.